When a project saved from an XML-defined chip is reopened as a single-device system, the chip is rebuilt only from the manufacturer description. Its pages should come from the saved chip structure, as they do for other device types. Without that, reopening a saved project loses the structure it was saved with.

In the single-device factory, the branch for eMfrType.XmlDefinedDevice builds an XmlFileDefinedChip from AppPreferences.Instance.SelectedMfrDescription alone. The factory already has a `persist` value in scope there, but this chip type never receives it. So the base chip cannot load pages from a saved structure and falls back to whatever the description defines. I will give XmlFileDefinedChip a second constructor parameter of type IChipStructurePersistence and pass it to the base class through `: base(persist)`. Then I will pass `persist` from the factory branch. That keeps the persistence handling in the base class. The alternative would be for the XML chip to read the saved structure itself, which would duplicate that handling.

Any other callers of this constructor will need the new argument, and that still needs checking across the project. The test should wrap an existing chip in ChipStructurePersistence and reopen it through CreateSingleDeviceSystem. It should then assert that the result is an XmlFileDefinedChip whose address with the write bit matches the original.